The port search popup sometimes shows results for text the user has already changed. A slow, older search can finish after a newer one, or after the text is cut below three characters, and overwrite the list. Only the latest search should update the results. Cancelling the popup should also restore the earlier selection without the side effects of a fresh pick.

Every change to SearchText that is at least three characters long and not only whitespace starts GetPortsList without awaiting it. That method gets a token from GetCurrentCancellationToken, sends the request, and writes the response into PortList, recreating it if it is null. Nothing checks whether that response is still current. A late reply from an older query can therefore replace newer results. It can also refill a list that was just cleared because the text became shorter than three characters or was only whitespace. The token apparently does not stop this, probably because the reply is already on its way. So I keep a counter, _SearchRequestId, and raise it on every text change, including the clearing branch. GetPortsList copies the counter before it sends, and the copy matches because the part of the method before its first await runs at once. When the reply arrives, a mismatch means the method returns without touching PortList.

The cancel command currently assigns SelectedItem directly. That probably runs the setter's selection logic. I want to route it through SetSelectedItem instead. I still need to check that this helper just restores the value, including null.

Tests should cover an older search finishing last, a pending search followed by shortening the text to "ab", and cancel restoring the earlier item.